The subscriber services carry numbered step comments such as "2、保存数据" and "3、发送消息". Many handlers have no step 1, so the numbering misleads, and readers wonder where the missing step went. The same "2、" prefix is also copied across many services. In the vehicle track log analysis handler, the value returned by the analysis and published to the hauling analysis topic is stored in a variable called `log`, but it is really a device id, and that name hides what the next step in the chain receives. Comments and names should say plainly what the code does.

Today the subscriber methods follow one template. Each has a comment such as "//2、设置数据", "//2、删除数据", "//2、保存数据" or "//3、发送消息", followed by a call to ExecuteAsync. None of these handlers has a step 1, and the numbers carry no ordering that the code follows. They are probably left over from a template that once had a first step. A reader scanning AnalyzeVehicleTrackLogAsync or GetVehicleTrackLogAsync could look for a missing step or think something was removed.

The plainer issue is in AnalyzeVehicleTrackLogAsync. It awaits service.AnalyzeVehicleTrackLogAsync, checks the result with IsEmpty(), and publishes it to EarthworkConst.Cap.TOPIC_HaulingLog_AnalyzeHauling. The local is named `log`. The comment above it already says the result is the deviceId payload of the AnalyzeHauling topic. The consumer of that topic, AnalyzeHaulingAsync, takes a `string deviceId`, and its own comment says the deviceId is what VehicleTrackLogSubscriberService publishes. So the name should be `deviceId`, to match both ends of the chain. I rename it in all three places: the declaration, the IsEmpty check, and the PublishAsync payload. The behaviour stays the same: an empty result still returns early, and the publish still passes callbackName null and the cancellation token.

For the comments, I drop the number prefix and keep the Chinese text. I could renumber them to start at 1 in each method, but in most handlers there is only one commented step, so a number adds nothing, and renumbering would only drift again as handlers change. I remove the prefix the same way in the sibling subscriber services: truck position, work area stats, work area category, work area, hauling log, and dump truck, including MileageDetail and the analyze handlers. That way no file keeps the old style.

Nothing here changes runtime behaviour, so no new test is needed. The one thing worth confirming is that the build still passes after the rename. Existing tests around the AnalyzeVehicleTrackLog to AnalyzeHauling chain should keep passing: an empty analysis result publishes nothing, and a non-empty one publishes exactly that string to the hauling topic.